Several test classes each carry their own private copies of the same setup code: building a player profile in a fresh data folder, overwriting PlayerPrefs values, reading one value back, formatting "n seconds ago" timestamps, splitting output at each look, and getting the in-process game to the floor scene. The copies have drifted. Here a profile is made by actually running the game once to the floor, which is slow. I want one shared, consistent way to set up and inspect a returning player's saved data, and the shop and keys tests using it, with their assertions unchanged.

Today this test file builds its starting state through a private Profile helper. It makes a new data folder, writes a PlayerPrefs.json holding only FirstLogin, runs the game through the whole ToFloor sequence so the game writes its own profile, and only then merges the given JSON values in through Set. Pref parses the file and casts one key to int. AdsViewedAgo formats a past DateTime with the invariant culture, and every multi-look test splits output on "> look" inline. The in-process purchase test has its own branch: if the active scene is HomeSceneShare it clicks btnPlay, otherwise it asks the scene manager to load FloorScene.

The same ideas live in other test classes under different names and shapes. BattleItemTests writes a returning player's JSON by hand with its own defaults and reads prefs through its own Prefs. The settings tests have Returning, a private Looks and a Swipe constant. None of these is wrong by itself, but they disagree on what a "returning player" looks like, and the first-run approach here costs a whole game launch before each test does anything.

I'm putting the shared pieces on GameRun, which already owns NewDataDir and Run. Profile(values) writes a full returning-player profile straight to disk, with FirstLogin, idUser, accountType, CurrentStage 1, heartCount 5, zero lollipops and fruit, lastTimeAddHeart set to now, FloorUnlock 0, the default Items string and an empty BattleHistory, laid out as PlayerData.SaveLocal writes it. Given null, it writes only FirstLogin, which covers the settings tests' old Returning. SetPrefs does the merge that Set did, deep-cloning each value. Prefs(dir) returns the raw file and Prefs(dir, key) returns a JsonNode, so callers cast to int or string as they need. That is why the int casts now appear at each call here instead of inside a helper. Ago and Looks carry over AdsViewedAgo and the inline split as they were. For the in-process test, I'm probably moving that scene branch into a ToFloor on InProcessGame, so other in-process tests can share it. I still need to check that helper against the removed branch.

The real behaviour change is the profile source. Before, the game filled in its own defaults on a first run. Now the test supplies them. Every test here sets some of the keys it relies on, such as heartCount, LollipopCount, CurrentStage and FruitCount. Keys they don't set now come from the written defaults, so I have to confirm these defaults match what a first run would have left. heartCount 5 and LollipopCount 0 matter most for the heart and shop flows. FloorUnlock starting at 0 matters for the key tests, which assert it becomes 1 or stays 0. The lastTimeAddHeart of now should stop hearts from being regenerated on load. Timer_LastViewAdsHeart is still set explicitly where the ad-delay test needs it.

Beyond this file, BattleItemTests drops its own Profile and Prefs and calls the shared ones, with items and lollipops passed as JSON members. Its Play goes through BattleTests.Play, which still needs a look to confirm it takes a stage number. The settings tests switch to Profile(null), GameRun.Looks and GameRun.Swipe, and the now-unused usings go from each file.

What the tests should pin down stays as it is: the hearts, ads-delay, unpaid shop, keys and buy-key assertions must pass unchanged on the directly written profile. In particular, the lollipop, fruit and FloorUnlock values read back through Prefs should be the same ones that were asserted before. If any of these start failing, the likely cause is a default in the written profile that differs from what the game produced on its own.